The deadlock assertion and the reachability assertion each carry their own copy of the same bounded depth-first search. Both copies track visited states, depths and the counter-example trace the same way, and they are already starting to drift. For example, the reachability copy checks its condition before it generates successors, so the two copies count transitions differently. I want a single search that both assertions use, so that the trace, depth bound, cancellation and visited-state handling behave the same way everywhere. Each assertion should keep its own successor choice and its own stop condition.

Right now the deadlock check's RunVerification builds the root VM and marks it visited, then runs a stack-based DFS with a parallel depth stack. It uses stackPath to trim CounterExampleTrace back to the path from the root. It expands each state with Ample4Deadlock when ApplyPOR is set and MakeOneMove(null) otherwise, and it stops when IsDeadLock holds. The reachability check repeats almost all of this. Its differences are that it always uses MakeOneMove, evaluates ReachableStateCondition against the state's GlobalEnv before expanding, and breaks out of the loop instead of returning. Keeping two copies of the trace-trimming loop means any fix has to be made twice.

I'll put one protected DepthFirstSearch in the shared base class, next to the abstract RunVerification. It takes the root VM, a successor function and a target predicate. A nullable bool result covers the three outcomes: true when a target is found, false when the bounded space is exhausted, and null on CancelRequested. Callers can then keep the rule that cancelling leaves VerificationResult unassigned. The predicate runs only after the successors have been generated, because IsDeadLock is known only after the VM has been expanded. The reachability condition doesn't care about ordering, so it works with that order too.

One side effect of that order is that for reachability, the transitions out of the target state are now added to Transitions before the search stops. The condition itself still halts the search at the same state and produces the same trace. I also want reachability to set ApplyPOR to false explicitly. Its successor delegate already ignores POR, but the ample sets only preserve deadlocks, so the flag shouldn't suggest otherwise. The deadlock caller keeps its existing rule that ApplyPOR holds only for IndexInterleave or IndexParallel, and its delegate picks Ample4Deadlock or MakeOneMove based on that flag. The depth-bound check, the reverse-order push and the Visit dedup stay exactly as they are, including visiting the root before the loop.

Tests should pin down several things. A deadlocking model should still give VerificationResult false with a trace ending at the deadlock state. A reachable condition should give Reached true and a trace to the first satisfying state, with the result inverted when EquivelantLTLAssertion is set. An unreachable condition within SearchDepth should give Reached false. Cancellation should leave VerificationResult untouched. SearchedDepth should not exceed SearchDepth.